In the sales contract update, the self-link guard reads the linked contract ID through a local variable with a generic name, `xmlNode`. That name hides what the variable holds. The guard stops a contract being linked to itself, because self-links break plan-line calculation or loop endlessly. The variable should be renamed so the check reads clearly, with behaviour unchanged.

The method declares `XmlNode xmlNode`. It assigns it the result of `selectSingleNode("txtLinkedContractID")` on the document element. If that result is not null, it copies the node's text into `sLinkedContractID` and compares that string with `oUpdate.sRecordID`. The name `xmlNode` says nothing about which node it is. A reader of the self-link check has to look back at the selector string to see that it is the linked contract field. In a long method with several XML lookups, that invites confusion or accidental reuse. I rename it to `xmlLinkedContractID`, matching the field it selects and the string `sLinkedContractID` next to it.

This is a pure rename. The declaration, the assignment, the null check and the `.text` read all change together, and no other logic is touched. The exact string comparison stays as it is, including the documented case that "12" does not equal " 12". I should still search the rest of the method for any later use of `xmlNode` that would now fail to compile. A test only needs to confirm the existing behaviour: a contract linked to its own ID is still rejected, and a missing node is still skipped.